Saving a match in progress does nothing today: the save call returns without writing anything, so quitting mid-match and coming back cannot restore the game. The game should record the full state of the match between two tricks: round number, who leads, whose turn it is, trump, game type, difficulty, teams, previous rounds, each seat's hand and won tricks, and the running team scores. The existing load path must be able to rebuild the same match from it. Without this, any interruption throws away a player's progress.

Right now `Save()` in this game manager has an empty body, so nothing reaches the profile. `LoadFromSaveData` already expects a specific shape: seats as indices and cards as ids. So the job is to fill `TrickBasedCardGameSaveData` in that shape rather than invent a new format. I also want `m_GameLogManager` created when the field is declared, not left null. It is probably used on paths such as a restored game where nothing else assigns it, but I still need to check where it gets set.

I'll take the profile's save object and set the scalars: `activeGame`, `roundNumber`, `leadingPlayerIndex`, `activePlayerIndex`, `gameType` and `difficult`. The trump is stored by its name, or null when there is no `TrumpSuit`. The current round, the teams and each of `m_PreviousRounds` write themselves through `PrepareToSave`, so the per-object knowledge stays with each object. I still need to confirm that those methods and the save types cover every field the load path reads.

Players are keyed by `GetIndex()` and store the enemy id, the active flag, and the `UniqueID`s of the cards in hand and in the won-tricks pile. Each round-score entry stores the player indices of its team plus a copy of the score list, so later changes to the live list cannot alter what was saved. Every collection is cleared before it is filled, because saving twice must not duplicate teams, rounds or scores. Then `SaveProfileData()` writes everything out.

The main edge case is timing. Cards sitting in the play area are not captured, so this is only correct between tricks, and the doc comment on `Save()` will say so. A null trump must still survive a load. A test should cover a full round trip: start a match, play some tricks, save, load into a fresh manager, and compare hands, piles, scores, the leader, the active seat and the trump. A second test should save twice and check that the collections do not grow.